When the bootstrapper runs in any display mode other than Full, such as a silent or passive install, it always exits with code 0, even when the apply fails. Deployment scripts and management tools then report success for failed installs. The process exit code should reflect the real failure status.

In the handler that switches CurrentInstallSequence to Summary, the code checks BootstrapperCommand.Display. When it is not Display.Full, the code calls Engine.Quit(0) without condition, and the comment says e.Status is not consulted. So in a non-Full run, a failed apply still quits with 0. The failure status is already on the event args and is simply dropped.

The fix is to pass Hresult.Succeeded(e.Status) ? 0 : e.Status to Quit. Success still maps to 0, and any failing HRESULT is passed through unchanged. I normalize success to 0 instead of always passing e.Status, because a success code that is not zero would probably look like a failure to callers. The Full path does not change, since the summary page handles that case. The comment needs updating to match. A test should check that a non-Full run with a failing status quits with that status, and that a run with a successful status still quits with 0.